In the price item edit dialog, if saving a price item throws an exception, the error is logged but the dialog still closes with OK. The user thinks the item was saved when it may only be partly saved or not saved at all. A failed save should leave the dialog open, as a validation failure does. Also, when the item is switched to a normal item, the flag that marks it as a normal price item is not cleared. Stale state from the earlier selection can then carry over.

SaveDataToPriceItem returns false only when the name is empty or a duplicate. Anything thrown later in the try block reaches the catch, which writes ex.Message through LogHelper.WriteLog and then falls through to the final return true. The existing comment even records this: btnOK_Click closes with OK after an exception. That hides failures from the user. The smallest fix is to return false from the catch, so a logged failure is treated like a validation failure and the dialog stays open. I'll rewrite the comment to match. I could show a message box in the catch, but the other false paths probably already give their own feedback. For now I'll only change the return value and leave any extra UI feedback for later.

In the branch that sets lblNote to the "not part of review" text, _isTotalPriceItem is reset to false but _isNormalPriceItem is left as it was. If that flag was set by an earlier selection, it stays set. I'll clear it there too, so both flags agree with the selected type. I still need to check where _isNormalPriceItem is read to be sure false is the right value for this branch.

Separately, in the Fill branch, _priceItem.ValueType.ToString().ToLower() is worked out three times. I'll compute it once into a local and compare that against vtNum, vtString and vtDateTime. The behaviour is the same.

A test should force an exception inside the save, for example a bad numeric input if one reaches a parse. It should confirm that SaveDataToPriceItem returns false and the dialog does not close with OK. It should also check that the flags are both false after switching to the normal item type.